Two bugs show up in the Mine menu screen. When a mine battle starts, the pre-battle data that gets filled in is never stored in the local save, so the save keeps stale or empty values. When the player confirms the "not enough core stone" window while the shop is locked, the locked-feature notice appears and then the game goes to the shop anyway. The save should hold the new battle data, and a locked shop should never be opened.

In the battle-start path, `preBattleSvData` is first read from `LocalSaveData.Instance.pre_battle_` and then immediately replaced with `new PreBattleSaveData()`. Every field set after that goes into a detached object. Nothing stores it back, so `pre_battle_` keeps whatever it held before. I still need to check whether any later code assigns it back, but the existing comment says outright that the fields go to a new object and not to the save. A fresh object is probably meant so that no leftovers carry over from an earlier battle. So I keep the new instance and assign it to `LocalSaveData.Instance.pre_battle_` right after creating it. Since both point to the same object, the fields set later end up in the save. Reusing the loaded instance instead would keep stale fields, so I won't do that.

In `OnButton_CommonWindow_NotEnoughCoreStone`, the `isClosedFunc(Ui_Btn_Shop)` branch closes the popup, plays `c_se2`, clears `enableExtensionRoutine` and calls `openAndCloseWait()`. Then it falls through into the normal path, which starts a second popup dismissal, plays `c_se1` and goes to the shop. Returning at the end of the locked branch stops that. I also update both comments so they describe the new behaviour. Tests should check two things. First, after starting a mine battle, `pre_battle_` holds the newly set fields. Second, with the shop locked, pressing Yes shows the notice, plays only `c_se2` and does not go to the shop.